Each property row in the SolidWorks property-write plugin shows a small label on its right edge reading "自定义" or "配置特定". The label adds clutter and takes width from the value box. The row should show only the property name and its editable value.

The row control ucPropInfo builds three children: lblName, the editable cmbValue, and a lblKind label. lblKind is anchored top-right at x=344 with a width of 60. Its text comes from propInfo.IsWriteCustom: "自定义" when true, otherwise "配置特定". The hint is not needed in this row, so I am dropping the field, its construction and its Controls.Add call. Hiding it with Visible = false would leave a dead control behind, so I prefer to remove it. I am keeping the row Size of 410×28 and the combo's geometry and anchors unchanged. That means the combo does not widen into the space lblKind used.

IsWriteCustom stays on the model because other code probably still reads it to decide where each value is written. I still need to search for any other reference to lblKind. A test should check that each row holds exactly two controls and that cmbValue starts with propInfo.Value, or with GetDefaultValue() when Value is empty.